Several forms refer to some of their controls by unreadable identifiers such as cfba5af21bdb6928828b07a5db12913cd (the first custom-field text box), cffe58fcc28b4be98f93222a7c5caf45c (the remark editor) and c437936d2fc7ec5ea4467f0f16002233a (the attachment container). Nobody can tell what these are without opening the designer, which makes change tracking and saving hard to review. Give them meaningful names that match their siblings, with no change in behaviour.

In this form, custom field 1 is the odd one out. Fields 2 to 5 use txtCustomField2 through txtCustomField5. The first one goes through cfba5af21bdb6928828b07a5db12913cd, both in the change check, which joins rgCustomField1, cboColumnValue1 and the text box, and in the BindAdditionalColumn call. The remark check compares vRemarkOld against cffe58fcc28b4be98f93222a7c5caf45c.Text. The attachment user control is added to c437936d2fc7ec5ea4467f0f16002233a. I'll rename these to txtCustomField1, edtRemark and tpAttachment, which fits the existing naming.

The same unclear names appear in other forms, and each form owns its own controls. So each form's container gets a name that suits it: tpAttachment here, tabAttachment in the vendor form, pnlAttachment in the invoice form. Custom field 1 and the remark become txtCustomField1 and edtRemark wherever they occur. The designer declarations have to be renamed along with the code-behind, and I still need to check every partial class so nothing is left on the old name.

The snapshot of vColumnValue1Old and the comparison must keep building the same concatenation in the same order. Otherwise the form would report changes that aren't there. This is a pure rename, so a test should confirm the following:
- Editing custom field 1 or the remark still marks the form as changed.
- An untouched form does not.
- The attachment control still ends up inside the attachment tab.